The PDF reporting code depends on the classic MigraDoc and PdfSharp libraries. We want to move report generation to the MigraDocCore and PdfSharpCore packages so the project builds on the maintained Core libraries, and existing PDF exports should behave as they do today.

This file imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, MigraDoc.Rendering and PdfSharp.Pdf. Once the project references the Core packages instead, those namespaces no longer resolve. The Core forks keep the same type names under MigraDocCore and PdfSharpCore prefixes, so the smallest fix is to rename each using directive one for one. I'm not changing any document-building code. Anything here written with a fully qualified MigraDoc. name, the way other files spell out Tables.Table or Document, would also need the new prefix, so I still need to search this file for those.

The same switch touches every file that builds PDFs. One of them drops its MigraDoc.Rendering.ChartMapping import, which is probably a sign that not every API carries over cleanly, so any use of it needs checking. A test should confirm the solution compiles and that a report such as the validation report still renders with the same tables and text.